When the staff list is loaded again from the server, each employee record is replaced by a fresh one with no character or workplace. At the next simulation update a walking worker gets a second character, which leaves duplicates in the world. Reloading should keep each employee's existing character and workplace.

In getEmployees_OnComplete I swap _employees for the server's list and only fill in Template from BaseEmployeeId. The new VOEmployee objects come back with Entity and Assignment empty. The simulation update then sees an employee without a character and makes a new one. The old character probably stays in the world, so one worker ends up with two. I could try to find and remove the stale characters, or reconnect them to the records at the next update. It is simpler and more direct to copy Entity and Assignment from the previous record with the same Id while I build the new list. Then nothing has to be created again. An employee with no earlier match gets nothing copied, and the first load works because previous is null there.

The test should hire an apprentice and wait until it has a character. Then it reloads the staff from the server and runs one update. It should check that exactly one entity carries an EmployeeDataProvider, and that this provider is the same object as the employee's Entity. The summary comment on ServerEmployee still says the record is linked again at the next update. It needs to say instead that the character and workplace are kept.